Most of the main window's menu items and toolbar buttons do nothing when clicked. This includes the web-mail provider entries (Gmail, Yahoo, Hotmail, AOL and the others), the copy-address and copy-password buttons, the favorites and IE bar entries, New, Export to Excel, Select, and the data-filter button. A timer on the form never ticks its handler either. The code behind each one is already written, so users see a working-looking interface that ignores them. Every one of these controls should do its job when used, as the menus suggest.

The partial Form1 class has a long run of private Subs with the usual (sender, e) signatures: VerizonToolStripMenuItem_Click_1, GmailToolStripMenuItem_Click_1, tsEmail_Click_1, tsPassword_Click_1, ToolStripButton14_Click_1, NewToolStripMenuItem_Click, ExportToExcelToolStripMenuItem_Click, ToolStripButton5_Click1, SelectToolStripMenuItem_Click, Timer6_Tick and others. None of them has a Handles clause. Unless something attaches them with AddHandler, nothing ever calls them. That matches what users see: the controls show up, but clicking them does nothing.

The fix is to connect each handler to the control its name points to. I will add Handles clauses, not a block of AddHandler calls in the constructor or Load. Handles keeps the wiring on the method, so a reader can see at once what triggers it, and there is no separate list to keep in sync. Handles requires the controls to be WithEvents fields. Designer-generated fields probably are, but I need to confirm that for each control I name, including Timer6 and the tool strip items. I will match each clause to the control named in the method, for example ToolStripButton5 for ToolStripButton5_Click1 and PlentyOfFishToolStripMenuItem for PlentyOfFishToolStripMenuItem_Click.

The _Click_1 suffixes are a risk. They hint that a handler with the plain _Click name might also exist and might already be wired to the same event. If so, adding Handles here would make a click run twice. For the Yahoo item, that would mean navigating twice and setting cmbSmtp twice. Before adding each clause, I need to search the other partial files for existing Handles or AddHandler on the same control and event.

Timer6_Tick needs care. With Handles in place, its body now runs whenever Timer6 is enabled. According to its own comment, it reads Item(0) of the selected rows and throws when no row is selected. Both branches disable the timer, so each time it is enabled it does one tick of work. Wiring it makes that code reachable, so I need to check where Timer6 gets enabled and what state the grid is in at that moment. ToolStripButton5_Click1 depends on PCName being set from cmbBrowser before LoadDataFilter runs, and that order stays as it is. The web-mail handlers use On Error Resume Next, so a failed Navigate will not surface.

The same gap affects other parts of Form1. The back, forward and vendor-site buttons, Timer1's clock, the lvMessages column sort and FormClosing all need their Handles clauses too. The Tools menu needs its calc, Word, Excel, PowerPoint, Remote Desktop and volume entries, cmbSmtp.SelectedIndexChanged needs to call LoadData, and ToolStripButton11 needs a handler. Once FormClosing is wired, it can run a second time when its own Application.Exit call closes the form again. It should return early when CloseReason is ApplicationExitCall, so CloseWord and the shutdown steps run only once.

Tests should drive the controls through PerformClick, not call the Subs directly, because the bug is the missing wiring. One test saves Gmail settings, switches to AOL, then clicks the Gmail menu item and checks that the SMTP, port, user, address, password and POP3 fields show the saved Gmail values. Another clicks the calculator item and expects no error box. A third runs the form under Application.Run, closes it from a timer, and expects the loop to return with the window hidden, which covers the FormClosing guard.